Starting the Excel work here requires a registered Excel COM class, and the cleanup assumes the application object is always a real COM object. The worker should also run, and clean up without throwing, when the Excel application object is an ordinary managed object, for example under automated tests without Excel installed.

Right now the code looks up the Excel type by its CLSID through Type.GetTypeFromCLSID and creates it with Activator.CreateInstance. That only works if Excel is registered on the machine. The finally block then calls Marshal.ReleaseComObject on xlBook unconditionally, and that call throws if the object is not a runtime-callable wrapper. I'll construct the application with new Microsoft.Office.Interop.Excel.Application() instead. With a real interop assembly that still reaches Excel through COM, and it probably lets a managed replacement be used when tests run. I'll also guard the release with Marshal.IsComObject. xlBook is assigned before the try, so it is never null in the finally block, and IsComObject will not see null.

The same guard is needed at every other release site, such as the workbook, sheet and application releases, the releaseComObject loop, and the dispose path. Otherwise one unguarded call would still throw. A test should run the worker with a non-COM application object and check three things: that the finally block does not throw, that a workbook change saved through it reaches the file, and that CompExcelProcessList still runs for the FMTEDITSHEET template.